When an activity code arrives more than once, an older copy can replace a newer one that is already stored. The stored record never keeps a modification time, so every later copy looks newer. An activity code should keep the most recently changed version, whatever order the copies arrive in.

Right now the activity code insert path builds a new ActivityCode without setting _ModifiedUtc, so a fresh row stays at 0. The update path also leaves _ModifiedUtc alone, so the row keeps whatever stamp it already had. The freshness check compares the incoming timestamp with that stored value. Against 0, or against a stamp that never moves forward, any later copy passes the check and gets applied, even when it is older. The fix is to store the incoming modification time on both paths: LastModifiedUtc when inserting, and the passed-in _ModifiedUtc when updating. After that, the comparison is against the time the data was really changed. Stamping the device's own clock would not work. It would make a late-arriving older copy look new, which is the same problem the push clock entry path has and which I am fixing there as well by storing the payload's LastModifiedUtc.

A test should call InsertOrUpdate twice for the same id: first with a name and a later stamp, then with a different name and an earlier stamp. The stored name must still be the first one. I should also look at whether rows already stored with 0 behave sensibly. They will accept the next copy once, which seems fine.